Signed byte Modbus points decode wrongly: negative raw values come out as large positive numbers, both as plain values and once ranged. Range scaling can also blow up to infinity or NaN when the type limits span a very wide span. Both break ranged readings.

In the SByte case, the raw byte is cast to byte before being stored in value. So 0xFF reads as 255 instead of -1, and RangeConvert then gets a value outside the sbyte.MinValue..sbyte.MaxValue limits it is given. The fix is to cast to sbyte.

RangeConvert computes (typeMax - value) / (typeMax - typeMin) in doubles. When the limits are near the double extremes, which is probably the case for the widest types, typeMax - typeMin overflows to infinity and the result becomes NaN or collapses. I halve every term of the ratio before subtracting. Dividing by two is exact in binary floating point apart from subnormals, so results for small types stay the same. The ratio is unchanged, and the differences stay finite. A raw value equal to typeMax still gives zero in the numerator, so it lands exactly on RangeTo as the comment promises.

Tests should cover:
- SByte raw 0xFF decodes to -1.
- sbyte.MinValue maps to RangeFrom and sbyte.MaxValue maps to RangeTo.
- Conversion with full double limits returns a finite value.

The other call sites of RangeConvert still need a look to confirm which limits they pass.